The category dropdown on the Fennolio POS rate rules form offers only some product categories. A stock (non-accommodation) product's category never appears there, so staff cannot set POS rate rules for items like that. The dropdown should list non-accommodation categories too.

The test creates a stock product through NewStockProduct and opens WelroVex.FennolioPosRateRules. It then reads the CategoryComboBox items as Desk.SdlCache.ComboStruct entries and expects their mID values to include the product's ProductTypeID. My guess is that the combo is filled from a query or cache list narrowed to accommodation-type product types, so a stock product's type is left out. I still need to find where CategoryComboBox is filled and whether the filter is in the SQL or in the SdlCache helper. If the helper is shared, the fix should go in this form's filling, not in the helper, so other forms keep their current lists.

Edge cases: categories that already appear must stay, and a duplicate must not cause trouble with any code that looks up by mID. Saving must handle a category with no accommodation meaning. The test should pin down only that the stock product's type ID is among the items, not the count or order.